The guide controller counts every RMC sentence with a fix as a new sample, even when its timestamp is the same as or earlier than the last sample. Repeated or stale sentences corrupt the distance, speed and elapsed-time indicators. Only RMC fixes newer than the last sample should count.

Today `Amostrar` skips a status only when the sentence is not RMC, there is no fix, or `Posicao` is null. Otherwise it takes the status as a sample and measures distance and time from `ultimaAmostra`. If the NMEA source delivers the same RMC epoch twice, or an older one, the model still records a sample. The interval since the previous sample is then zero or negative. That probably breaks the speed and time indicators, and it may count distance twice.

I want to add one more early-return condition: skip the status when `status.DataHora` is not strictly later than `ultimaAmostra?.DataHora`. With the null-conditional, the very first sample still counts. Comparing with a null lifted value yields false, so the guard does not fire. I also want to update the class summary to say "later than the last one." A test should feed a duplicated RMC epoch and an earlier one, and check that neither adds a sample or changes the indicators.